ITC ledger generation treats a supplier's invoice number as a single document regardless of the year it was issued. If a supplier reuses an invoice number in a later financial year, the new invoice is merged into the earlier entry or overwrites it. Each financial year's invoice should keep its own ITC entry.

The domestic dedup key in ItcTrackingService is built from the normalized GSTIN and the normalized invoice number only. Date and amount are left out on purpose, so revised copies of the same invoice with different dates or totals collapse into one entry. The side effect is that Bravo's INV-1 from last year and this year's INV-1 produce the same key. Generating ITC for the older period then lands on the current entry instead of creating its own. Suppliers restart their numbering each financial year, so that is the natural boundary. I will put invoiceDate.GetFinancialYear() into the GST key, using the shared extension, which needs the GSTCompliance.Shared.Extensions using.

I am not adding the full date or the amount. That would undo the collapsing of date and amount variants within a year, which the comment says is intended. The import key and the no-GSTIN fallback already include the date and stay as they are. One edge case remains: a copy whose date was corrected across a 31 March boundary now splits into two entries. That seems acceptable. Existing stored keys may need a look if keys are persisted. The test should check two things. First, generating ITC for last year's INV-1 gives its own entry with 90 of ITC. Second, this year's INV-1 keeps its 180 and its date.